The cue-analysis helper in StorageManager is being reshaped: it gets a new name, and its result now reports the duration and the universes under different field names. StorageManager has to keep working across import, saving new cue content and replacing content in place. The cue-processing "normalize Cosmos IDs" step also needs to be sure it runs the project's own Convert process and not a similarly named type. Callers of StopFilePlayback should be able to leave out the blackout flag, and stopping a cue before its content is replaced should not force a blackout.

Today ImportCue and the content-replacement path both call GetDataFromCue. The replacement path reads result.DurationMs and result.UsedCosmosIds to refresh the cue's FileDurationMS and UsedCosmosIds before saving it. The helper now becomes PreparePlayingFile, and its result calls those two values Length and Universes. So the replacement path has to read those names. ImportCue declares its own named tuple for the result, so the change there is probably just the call name. The save-new-cue path also moves to SaveCueContentAfterAnalysis, which takes the filename first and the cue second, so the argument order must change too.

The bare `new Convert()` in the NormalizeCosmosIds branch can probably bind to System.Convert, or be ambiguous with it, once the usings in the file change. I'll fully qualify it as WelvaLio.Process.Convert rather than add an alias, because this is the only place that uses it.

When the cue being replaced is currently playing, I'll call portOperationManager.StopFilePlayer(false), so the no-blackout choice is explicit at the call. I still need to check whether StopFilePlayer itself gained a required parameter. Giving StopFilePlayback a default of false keeps existing callers that pass the flag unchanged and lets new callers omit it.

Tests should check three things. Replacing a cue's content updates Bytes, FileDurationMS, UsedCosmosIds and ContentHash from the new file. The normalize process produces the expected Convert behaviour. Replacing a cue while it plays stops it without forcing a blackout.